The page-information record for token 6 exposes its values through single-letter methods: setters o through v plus a, and getters R through Z. Callers in the renderer, the report view and the printing code have to rely on a letter-mapping note in the class comment to know which value is the top margin and which is the right one, and mix-ups are easy to make. I want every setter and getter on this record to say what it holds, so that the code reading and using the page data is clear. Behaviour must not change.

RotationProvider holds nine values: page number, content width and height, four margins, orientation and timestamp. Each value has an internal setter and a public getter, and their names are single letters. The class comment explains the pairing by letter position (o with R, p with S, and so on). That note and the getter doc comments are the only link between a call like info.W() and the right margin. The renderer's token 6 case fills the record with r, t, s, u. This means the stream order is left, right, top, bottom, which differs from the field order in the class. With letter names that difference is almost invisible, and it is the kind of thing that hides a mistake.

I will give every accessor a descriptive Set/Get name that matches its field, such as SetLeftMargin and GetLeftMargin. I could instead keep the letters and add doc comments to each setter, but the getters already carry doc comments and callers still write U() and W(), so the call sites would stay unreadable. I could also turn them into C# properties. That would be a larger change to a type that extends java.lang.Object and is used in Java-style get/set code throughout the viewer, so plain methods fit better. Once the names explain themselves, the letter-mapping sentence in the class comment is no longer needed.

Every caller has to change together. That covers the renderer's token 6 case, CanDraw in the report view, the print attribute code for MediaPrintableArea and the sheet size, the printable's scale-and-translate step, and DrawRecord on the graphics side. The calls must map exactly: the renderer has to keep setting right before top, so the stream is still read in the same order. Comments in the print code still talk about U, V, S and T, and they need a look so they don't refer to names that no longer exist. DrawRecord assigns GetPageNumber() to a field called rotation. The new name makes that visible, and it deserves a separate look instead of being changed here. Other callers that are not yet in front of me also need checking.

A test should read a token 6 record with distinct values in every slot. It should then check that each getter returns the value read from the matching stream position, especially the left, right, top, bottom ordering. The test should also confirm that CanDraw still computes the page size the same way, for example 9000 + 300 + 300 twips giving 640.